Two mouse paths in the view lack test coverage. The first is a right-button drag after switching to the 3D camera when nothing has been drawn yet. Here no point of the plane lies under the cursor, so the camera must not move. The second is a left-button drag in Draw mode: the move should reach the interact object under the cursor, not only the click. These cases should be pinned so regressions in mouse handling surface.

The existing right-drag test only exercises the 2D camera, where a drag pans the position. After view.CameraChange() the 3D camera has not rendered, so unprojecting the cursor onto the plane probably yields nothing. The handler should then leave the camera alone instead of producing NaN or a jump. I extend that test to cover this: change the camera, press the right button at (70, 50), set Cursor.Position to (90, 60), move there, and assert that Camera.Position.X is still 0 to six places. Setting Cursor.Position matters because the 3D path probably reads the real cursor rather than the event coordinates. Whether the view code already behaves this way still needs a look.

For the left-click test, the old version only pressed and released, so it could not show whether MouseMove reaches interact objects. I add a small nested subclass of GPolygon that overrides MouseMove to record the point it gets, and build it from the existing Square helper's Poly. In the test I press at (100, 100), move to (110, 100), assert the recorded point is non-null, then release at the moved position. The FoundInteractObj check stays, and so does the rest of the test that follows the release.